The quilt pattern job tests are fragile. When a dialog's OK button is clicked straight from inside the test driver's handler, any message box that the click opens is never answered, so the test hangs or leaves work pending. The page setup check reads margins from the dialog's page settings, which needs an installed printer, so it fails on machines without one. Some row-count checks also use a form the xUnit analyzers flag. These tests should run the same way on any build machine, with or without a printer.

Right now the `press` helper in the quilt pattern job tests finds the button whose text, with ampersands stripped, matches what it is given, and calls `PerformClick` on it at once. Several handlers given to `driver.On<CategoryItemAddEditItemView>` and the add-item dialog skip the helper and call `d.buttonOK.PerformClick()` directly. In both cases the click runs inside the driver's callback, which is probably fired from a timer tick. If the click then shows a message box, that box opens while the tick is still running. The driver probably cannot react to the new form until the tick returns, so the `isMessage` handler never answers it and the test stalls. The `driver.Pending` checks should catch this kind of thing, but only if the dialogs close.

My fix is to defer the click. `press` will still find the button the same way, but it will queue the click with `form.BeginInvoke((Action)button.PerformClick)`. The click then runs after the current tick has finished, and any message it raises is a normal new form the driver can see and answer. Then I will send every OK click in this file through `press` instead of `d.buttonOK.PerformClick()`, so that no call site keeps the old timing. I considered adding a second deferred helper just for dialogs and leaving `press` alone. I decided against it: the Yes answers to message boxes gain nothing from running at once, and one rule for all button presses is simpler. I will add a short doc comment on `press` explaining why the click is queued, because `BeginInvoke` there looks pointless without it.

One edge case: since the click is now asynchronous, a test line right after `driver.On` plus the menu click must not expect the dialog result before the message loop has run. The existing code opens dialogs with `PerformClick` on menu items and panel buttons, which probably pumps messages through a modal `ShowDialog`. So the queued click should land while the dialog is showing. I still need to look at the driver to confirm that modal loops pump the queued invoke.

The page setup check reads `pageSetupDialog.PageSettings.Margins.Left` and expects 50. PageSettings depend on a printer, so on a printer-less machine this throws or returns the printer's defaults, not the stored value. What the test really cares about is that the module keeps the margins. After `menuItemFileNew`, I will assert that `module.systemPreference.Margins` holds the stored string "[Margins Left=50 Right=50 Top=50 Bottom=50]". Then I will call `SetMargins` and only assert that `pageSetupDialog` is not null. A comment will note that a printer is needed only to show the page. This test no longer proves that the string is parsed into PageSettings. That is a real loss, but that step cannot be tested without a printer.

The two row-count checks become `Assert.Single`. `LoadByModuleItem(...).Rows` is a non-generic DataRowCollection, so it needs `.Cast<DataRow>()`. `liveEntries` already returns a `DataRow[]`, so it can be passed straight in. The grid's `CurrentDataView.Count` check stays as `Assert.Equal(1, ...)`, since a DataView count is not a collection the analyzer flags.

To confirm the fix, the tests should show three things. The add-category, edit-category, new-list and add-entry flows should finish with `driver.Pending` at 0 and the expected rows saved. The stored margins string should be read back as written. And the suite should pass on a machine with no default printer. The new fabrics job tests use the same `press`/`isMessage` pattern, so they should follow the same deferred-click rule.